Pasting copied right-tab items can fail when the control and library references have not been resolved yet. The method dereferences allControls before the fallback lookup from the main window runs, so that guard never protects the first access. The paste should pick up those references first, and do nothing when they are still unavailable.

In CopyAndPasteSomeRightTabItems, the first real statement sets this.allControls.dsfssdf34r23423.IsWorkingOnData to true. Only further down, after BookIndex is declared, does the method check whether allLibs or allControls is null and fill them from Application.Current.MainWindow as mainWindow. When allControls starts out null, that first dereference throws before the lookup can run. The early return meant for "main window has none" is unreachable in exactly the case it exists for. It would also leave IsWorkingOnData set, since the comment says the flag is only cleared near the end.

The fix is to move the lookup and the early return to the top of the method, ahead of any use of allControls. Wrapping the existing access in a null check would not work, because the later code needs the resolved references anyway. CutAndPasteSomeRightTabItems has the same ordering bug, touching allControls members before resolving them, and gets the same reordering. One thing to confirm is that MainWindow really is a mainWindow; if it is not, the cast yields null and the lookup throws. A test should call paste with both fields null and check that the references are resolved and that nothing throws.